The admin test class opens a brand-new server session, with its own session number and login name, for every single method it sends, both through the plain send helper and the one that injects a state string. Across the whole class this burns through the session range 1500-1599 and piles up sessions on the shared server fixture for no reason. It can also collide with the test that drops session 1599. The tests should all share one session, 1500 for employee 1, opened once and reused. The class summary should describe the session usage accurately.

Right now both Send and SendWithState bump a shared counter, miSession, with Interlocked.Increment from a start of 1499. They cast it to Short and call mclsServer.AddSession with employee 1 and a name like "ADMIN" plus the number, then send on the returned client ID. So every call creates a session. With many calls per test the counter walks upward past 1500 quickly. It can reach 1599, which one test drops itself, and it could even run beyond the documented range. Nothing in the server behaviour under test needs a fresh session per call. The methods only need a logged-in client with employee 1.

I'll replace the counter with a cached client ID, miClientID, and a small ClientID() helper. It calls AddSession(1500, 1, "ADMIN") the first time it is used and returns the stored value afterwards. Send and SendWithState both go through it. I'm keeping it lazy rather than opening the session in the constructor. xUnit builds a new class instance per test, and the field is Shared, so this way the session is added once for the class, not once per test. Zero works as the "not yet" marker, which assumes AddSession never hands back 0 as a client ID. That is probably true but worth a check. The lazy init isn't locked, but tests in one collection run one after another, so that seems fine. The test that drops 1599 presumably opens that session itself, so it shouldn't touch 1500. I still need to confirm that no test closes or drops session 1500, or the cached ID would go stale for later tests.

Once the change is in, the Interlocked import may no longer be needed, depending on other uses in the file. The summary should say the tests share session 1500 and that 1599 is dropped by its own test. Running the whole class in one go should show every test still passing on the single shared session.